The ValueUnit getter in the unit-conversion wrapper, along with the preset factory methods, uses a throwaway local named `abc`. That name says nothing about what the variable holds. The local should be named for what it is, so readers can follow the null-check-and-wrap logic. Behaviour stays exactly as it is.

Today the ValueUnit getter reads UnitConversions.Convert.ValueUnit into a local called `abc`. If that local is non-null, the getter wraps it in a new CIValueUnits; otherwise it returns null. The setter passes value.GetInterface() straight through, and per the doc comment a null value throws before anything is set. The only problem is the name: `abc` is unclear and hides that the local is the library's value-units object. I'll call it `valueUnits`. That matches the type it holds and reads naturally next to the CIValueUnits constructor. The same `abc` pattern appears in the CreateUnitsSI, CreateUnitsMetric and CreateUnitsUS factories, so I'll rename those too and keep the wrapper consistent.

This is a pure local rename. Nothing outside the accessor body can see it, so no callers change. Behaviour must stay identical. Each read still produces a fresh wrapper, so identity checks between reads still fail, and null still maps to null. The setter is untouched. Existing tests should cover this: a non-null read returns a CIValueUnits, two reads are not reference-equal, and a null library value yields null.